After a client repair fails, the launch screen never lets the player repair again. The "repair client" prompt comes back, but the app still thinks a repair is in progress. A failed repair should end cleanly so that the player can start another one.

The `repairIng` flag probably guards the repair button so that a second repair can't start while one is running. Today nothing in `onErr` clears it. The else-branch that shows "加载资源失败，请点击修复客户端" and turns `repairObj` back on doesn't clear it either. So after a failure the button comes back, but the flag still says a repair is running and the click is likely ignored. The fix is to reset the flag where the repair really ends. One such place is `onErr` with a negative code, since an unpack failure (-1) is terminal. The other is the failure branch that shows the repair prompt again.

I won't clear the flag on every `onErr`, because server errors can arrive while a repair is still going. Resetting on those would let a second repair overlap the first. I still need to check that every terminal failure really uses a negative code and that the success path resets the flag elsewhere. A test should check two things: after a -1 error, clicking repair starts a new repair, and a positive server error during a repair does not clear `repairIng`.